The NX device communication classes carry leftover local variables that are computed and never used. These include address byte arrays taken from the parsed IP address, a "connected" flag read straight after Connect, and running totals that only mirror the byte counter in the block receive loops. The compiler warns about them, and readers have to check whether any of them matter. The wanted outcome is the same connection and receive behaviour with these dead locals and redundant casts gone, so the warnings clear and the code reads directly.

In this class, the connect path parses nxIPAddress and calls GetAddressBytes into a local that is never read. After Connect it also stores nxClientSocketStream.Connected into a bool that nothing uses. A failed Connect already ends in the catch blocks, so the flag adds nothing. In the block receive routine, each Receive result goes into a temporary and is added to both byteCount and totalBytesReceived. Both start at zero and grow by the same amount, so they are always equal. I can add the Receive result straight to byteCount and return byteCount. The return value stays the number of bytes that actually arrived, at most the block size, and lower only if the reply stopped short. The loop condition, which uses byteCount, nxWaitForReply and Available, does not change.

In the multi-block progress code, progressBlock is set from byteCount divided by NXDevice_Constants.BlockByteSize with an explicit (int) cast. The operands look like ints, so this is already integer division and the cast is redundant. I should confirm that BlockByteSize is an int constant before I drop the cast, because a non-integer type would make the cast load-bearing. The sibling device classes have the same patterns: unused address bytes, an unused connected flag, a duplicate total in their receive loops, a cast on a block count, and a few other unused locals. They should get the same cleanup so the classes stay aligned.

A test should check that the receive routine still returns the exact byte count for a full block and for a short reply. It should also check that the progress block values for given byte totals, such as 2048 bytes giving block 4, do not change.